Event log calls in the Pelnetia core services pass raw numbers for the category and message ID. Examples are 20L with 121L for the volume deletion start event, or 3221487642L for its failure. Nobody can tell from the call site which event-log message a number refers to. The numbers can also drift silently from the message definitions the event log uses. These calls should refer to the defined event categories and message identifiers by name. The logged events themselves, meaning their entry type, category, message and insertion strings, should stay exactly as they are today.

In the volume deletion path, PelnetiaLogger.LogEvent runs in three places. After VolumeProvisioningManager.ValidateRequest succeeds, it logs an Information event with 20L and 121L and the volume name. In the completion block it logs 20L and 122L when result.Result.SDError is 0. Otherwise it logs an Error event with 20L and 3221487642L, passing the name, storage system, error code and message. Each of these is a bare literal, so the link to the message definitions lives only in whoever wrote the number. The same pattern shows up in the snapshot restore, SnapMirror update and SnapMirror policy rule code.

The message definitions are probably already exposed through the SnapDriveEventMsgs namespace as MessageID. I'll import that namespace and use CAT_SDW_SVCEVENT_PROVISION with MSG_SDW_VOLUME_DELETION, MSG_SDW_VOLUME_DELETION_COMPLETE and ERR_SDW_VOLUME_DELETION. I prefer this over declaring local constants in each class, because local copies would just move the duplication around. The important point is that those named members must hold exactly the values used today (20, 121, 122 and 3221487642), and I still need to check that. The LogEvent overloads also have to accept whatever type MessageID members have. The literals here are longs, while the snapshot restore file passes ints and a hex uint, so the types need a look. The branch conditions and the insertion string arrays don't change.

The other service files need the same change. A useful test pins each call site down by capturing the category and event ID given to the logger and asserting they equal the old numeric values, especially for the error branch.